Watching a reward video in the purchase panel starts the cooldown, but the player gets no gold for it. A completed, rewarded video should add the REWARD_GOLD_COUNT amount from the const table once. A second tap during the cooldown should only say "Ad not ready" and give nothing.

Right now the reward-video callback only sends EventID.OnRewardVideoSuccess when isReward is true. Nothing credits the player, so the purchase panel's button starts its cooldown (the "m_FreeStateLabel: NmNs" text) with no payoff. I'll add the gold in that same isReward branch: read TDConstTable.QueryString(ConstType.REWARD_GOLD_COUNT), parse it, and pass it to ItemDB's AddGoldCount. Doing it there, not in a listener for the success event, means any caller of ShowRewardVideo is credited exactly once. The ShowRewardVideo doc comment should also say it grants gold.

The test should not hard-code the amount. It reads row 9 of Resources/const.txt, tab-separated, and takes the second column, so it follows the data. It then pins two things. After the first click, gold equals 500 plus that reward. After the second click, which hits the cooldown and opens "Ad not ready", gold is still unchanged, which shows no double credit.